Opening a building's context panel by clicking the building does not show that building's help card. The query tool's window already shows its card when it opens. Clicking a building such as a harvester should bring up its help card too, both the first time the panel opens and when an existing panel is reshown.

This method either reactivates the panel it already made (alreadyExistingUI) or instantiates a fresh ContextBasedUI from the ui prefab and sets its context to this game object. Neither path tells anyone that a panel opened, so the help system has nothing to react to. I'll dispatch a ContextUIOpenEvent through the EventDispatcher in both branches. When the panel is reshown, I'll pass the ContextBasedUI from the existing object. When it is new, I'll pass the new instance, after its context is set. An event fits better than having this behaviour call the help manager directly, and it matches how other help triggers arrive, such as PollutionEfficiencyCriticalEvent.

A listener will probably look up the building from the panel right away, before Start runs. So BuildingPanelViewModel.building needs to fall back to the context's Building when nothing has set it yet. The test should place a headquarters and a harvester and check that no card is active. It should then click the harvester and assert that the Harvester card shows. The query tool check moves into the same test.